The Command property-changed callback in CommandReference uses terse names like x, y, c, oldC and newC. These make the subscription logic hard to follow. The callback should use descriptive names so it is easier to read and maintain, and its behaviour must stay exactly as it is.

The PropertyMetadata callback for CommandProperty casts the dependency object to CommandReference. It then takes the old and new values from the change args as ICommand. It detaches OnCommandCanExecuteChanged from the old command's CanExecuteChanged and attaches it to the new one. The parameters x and y and the locals c, oldC and newC say nothing about their roles. I'll rename them to the usual d and e for a dependency property callback, and to reference, oldCommand and newCommand.

This is a rename only. The null checks, the order of unsubscribe then subscribe, and the event handler all stay the same. I'm not changing the unguarded "as" cast on reference either, because this change is about readability and should not alter logic. Nothing outside the lambda refers to these locals. Existing tests, if any, should still pass: setting Command, replacing it, and clearing it should move the CanExecuteChanged subscription exactly as before.